On Mono, the main window never responds to the mouse. It opens disabled while the startup timers count down and is enabled afterwards, yet clicks on the menus still do nothing. The window should start with input blocked and then, once enabled, take mouse clicks like any other window.

The designer code sets this.Enabled = false in InitializeComponent, so the form is disabled before its native window is ever shown. On Mono, a window that is disabled before its first display seems never to take mouse input again, even after Enabled is set back to true. The probe checked form.Enabled but never a mouse click, which is why it never caught this. I would rather keep the disabled-until-the-timers-finish behaviour than drop it. So I move the disabling into a Shown handler, MainForm_Shown, and register it in the designer next to Load. The brief moment between display and Shown is acceptable, and the docs on the handler explain why it has to be there.

The test has to match real use. It runs the form under Application.Run, with the jobs started from a timer tick. It waits for Enabled, then clicks the File menu through xdotool at its screen point and checks that the drop-down opens. The open assertion gains that extra True. Because Mono's loop probably doesn't end when the form closes inside its own tick, the probe exits explicitly.